Decorating a room should give the coin and whisk percent bonus from each of its four decoration spots. Today the lock engages only after five additions, and nothing resets the count or totals between room scenes. The bonus should be summed fresh per room.

In the click handler for decorating a donut, each call adds a spot's bonus through CheckPercentCoinGem, but only while GameSetting.isLockAddPercent is unset. The increment path skips endless levels. While countAddPercent is at most 5 it bumps the counter and sets the lock when the count reaches 5. A room has four spots, so five additions is one more than the room can supply. The lock never engages from that room's spots alone, and the count can carry over into the next room. I am changing the trigger to 4 and updating both comments to say "four". The `<= 5` guard still stops the counter from running off, so I am leaving it alone.

Fixing the threshold on its own is not enough, because the counter, the lock and PercentTotalCoin/PercentTotalWisk are global statics. The UI controller's Awake therefore has to reset all four before the spots' Start runs. That ordering is probably fine, since Awake runs before Start, but it is worth confirming. A test should load a room, let all four spots add, and check that the lock is set and the totals equal the sum of exactly those four spots. It should then load a second room and check that its totals start from zero.